The family-link form lacks coverage of how it respects an admin's rights. When an admin of role type 2 with only the family-link edit right selects a record, they should be able to edit and add but not delete or add resources. Nothing checks this, so a regression in the button gating could go unnoticed.

The tests already drive forms through FormTest.Run, creating teachers, students and family links through the managers and picking rows with PickStudent and Pick. No test covers what FrmFamilyLink does with the buttons once a link is selected for an admin with restricted rights. I want one that seeds a teacher, a student and a family link with a known counseling content. It sets Program.objCurrentAdmin to RoleType 2 with a RightCode list holding only "FamilyLinkEdit", opens the form, selects the student and then the row by CounselingContent.

The assertion should read the Enabled state of btnEdit, btnDel, btnAddResource and btnAdd together, expecting true, false, false, true. Checking all four at once guards both directions: a right that is held must enable its button, and one that is missing must leave its button off. I still need to check that btnAdd being enabled here is the form's intended behaviour and not just a button the rights logic never touches. The test also changes the shared current admin, so I need to check whether FormTest.Run resets it or later tests could inherit RoleType 2.